Several local variables in the Cpm reporting and drop-barge code have names that don't say what they hold. Examples are single letters like `q`, `s` and `x`, `detailQ`, a leading-underscore local, `fundSubscriptions` for a list of records, and a misspelled handler class `CpmOrderlLocalEventHandler`. The code is hard to read and review. I want these renamed to descriptive names without changing behaviour.

In GenerateProgressStatement, `detailQ` and `q` hold the order-detail and component queryables, and `s` is the composed LINQ query. That query filters by project and completion time, groups by project, unit project and order detail, then left-joins to order details. It is then passed to `AsyncExecuter.ToListAsync`. I'll rename them to `detailQuery`, `componentQuery` and `query`. The names now say which repository each queryable comes from, and the final query reads as the thing being executed. The query keeps the same operators in the same order, so the translated SQL and the results should stay the same. The one real risk is a name clash inside the method scope, which is probably fine here since only `list` and `result` follow.

The same cleanup applies elsewhere. The drop-barge record filter's `x` becomes `query`, and `fundSubscriptions` becomes `records`. `_recordQuery` becomes `orderLineQuery`, since it is built from order details. `infoComponents` becomes `component`, and a count stored in `list` becomes `count`. Renaming the class `CpmOrderlLocalEventHandler` is the only change visible outside a method. The handler is registered through `ITransientDependency` and resolved by its event interface, so that rename probably needs only a search for direct references, such as tests. No new test is needed beyond confirming the existing report and event-handler tests still pass.